When this conversion runs off the UI thread, the returned list can come back without the bold attribute, because the bold step is handed to the dispatcher and may finish only later. Callers on background threads should always get a list that already has bold applied, so the output stays consistent.

When `CoreWindow.Dispatcher.HasThreadAccess` is false, the code queues the handler `h` with `Dispatcher.RunAsync` at `CoreDispatcherPriority.Normal` and never waits for it. The method then goes on and returns the list while the dispatcher may not have run `h` yet. A background caller can therefore see the list before the bold attribute is in it, and whether it does depends on timing. The other branch, which probably runs `h` directly on the UI thread, does not have this race.

The cleanest fix would be to make the method async and await `RunAsync`, but that changes its signature and every caller would need a look. Instead I block the worker thread with `AsTask().Wait()` until the dispatcher has run `h`. This cannot deadlock on the UI thread, because this branch runs only when the current thread has no dispatcher access. If `h` throws, `Wait` does not surface that as an `AggregateException`, because `RunAsync` does not pass exceptions from its handler back through the returned action. A test should call the conversion from a background thread and check that the returned list already contains the bold attribute.